The buy-list tests cannot see which books the shelf window shows. Reading the shown book keys is only possible inside the shelf window's test class. New buy-list and rental tests need it too, so the test support code should offer it to every test class.

Today the helper that reads the window's shown book keys is a private static `ShownKeys` in the shelf-window test class. It walks the `BookViewLat` panel's `BookView` controls and takes each `Bk.getBookKey()`, in display order. The buy-list tests I am about to write need exactly this: paging back from the last block, and the buy-type filter for expired rentals. I would rather not copy it into another class, so I am moving it into the shared test environment, whose static members the other test files already import with `using static`.

The environment file needs `System.Collections.Generic` and `System.Linq` for `List` and `OfType`/`Select`. It can use its own `Get` reflection helper, the same one the old code called. The old private copy should go, since calls to `ShownKeys` in that class would otherwise keep using it, because a class's own member hides one imported with `using static`. The order of the keys must stay as the panel shows them, because tests compare key sequences against expected lists.